When I open an existing service in the service editor and save it, even without changing anything, it jumps to the end of the channel list. Editing a service should leave its channel number alone, so that only newly added services go to the end.

In the service dialog's save path, serviceTemp.mChannelOrder is always set to mDataOp.GetMaxChannelOrder() + 1, and this happens whether or not mIsModify is set. So modifying an existing service renumbers it past every other one. In a list of A, B, C, editing A and saving moves it to the back. The add case is correct and should stay as it is. For the modify case I'll keep the service's current order by reading it from the database with GetChanNumByServiceId(mServcieDbId), and choose between the two with mIsModify. I'm reading it from the database rather than from the form because the stored value is the one we want to keep. I still need to check that GetChanNumByServiceId returns the channel order and not some other number.

The test should add services A, B and C on one transponder, then edit and save through the main form's edit button. It should then read the services back by satellite, starting at 1 and taking 3, and assert that they are still in the order A, B, C.